In the charging box transfer tab, entering text that is not a number, or a number out of range, as receiver ID, amount or OTP (for example an amount of "5k") makes the transfer fail outright. The user should instead get a dialog saying the input is invalid.

After the empty-field checks, the transfer code calls long.Parse on receiverId and money and int.Parse on otp. Parse throws on non-numeric or out-of-range text, and nothing around these calls catches the exception, so "5k" as the amount never reaches a dialog. The other validation problems, such as empty fields or a non-positive amount, already set `info` and are shown to the user, so this case should work the same way.

I'm adding one more branch to the existing else-if chain that uses TryParse for all three values. If any of them fails, it sets `info` to a single message: "ID người nhận, số tiền hoặc mã xác thực không hợp lệ". The out variables carry into the else branch, so the moneyNumber > 0 check stays as it is. I'm choosing this over a try/catch because it keeps everything in one validation flow. The receiver and amount stay long and the OTP stays int, so the same ranges apply. Leading zeros in the OTP are still dropped, and I'm keeping that comment. The test steps should include entering "5k" as the amount and expecting this dialog text.